Facebook sign-in can hang the app indefinitely. If the request for the user's profile keeps returning nothing or an error, it is re-sent forever. The splash screen never moves on, and the application-pause lock stays set. Cancelling the Facebook login also leaves that lock set. Separately, when Google returns a profile with no image url, the avatar code fails instead of falling back. The game-service connect and disconnect handlers are never released when the plugin is destroyed. Sign-in should fail cleanly after a few attempts, and cancelling should restore normal pause handling.

Right now CallbackGetUserData re-issues the same FB.API call for "/me?fields=id,name,picture" whenever the result is null or carries an Error. Nothing bounds this. On a bad network or a revoked token it loops forever, and the user sits on the splash screen with no way forward. The login callback has the same kind of gap: when the user cancels, it only logs "User cancelled login". But InitFB set lockApplicationPause to true, and that cancel branch never sets it back to false, so pause handling stays suppressed afterwards.

I'll add a counter field, reset it to zero in InitFB so every new sign-in attempt starts fresh, and increment it in both failure branches. The condition is a pre-increment compared with less than 3. That means the first failure and the second failure each re-issue the call, and the third failure stops, so the request is retried at most twice. When it stops and LockScene.currentScreen is "MSplash", I call MSplash.Instance.onAutoLoginFailure() so the splash moves on to the login screen. If the failure happens on some other screen, nothing more is done. Still to check: whether lockApplicationPause should also be cleared on that give-up path, and whether the Equals call is safe if currentScreen can be null. In the cancel branch I clear lockApplicationPause. I'd rather bound the retries than add a delay-based backoff, because the callback-driven structure makes a simple count the least invasive option.

On the Google avatar path, dict["image"]["url"] may come back null, and the Substring call would then throw. When it is null I fall back to SA_Singleton<UM_GameServiceManager>.instance.player.AvatarUrl and only apply the size rewrite to a real url. That fallback could itself be null if the player isn't loaded, so the PlayerPrefs write should probably be checked for that case. OnDestroy is currently empty. It should unsubscribe OnPlayerConnected and OnPlayerDisconnected from UM_GameServiceManager, because the static events would otherwise keep calling into a destroyed object.

Tests should pin down several cases. Three consecutive null or error results call onAutoLoginFailure exactly once when on MSplash, after two re-issued requests. A success after one failure proceeds normally. A fresh InitFB resets the count. Cancelling login leaves lockApplicationPause false. A Google reply with no image url stores the game-service avatar url.